The Core page models no longer build against the current Util library. The override popup's approve and cancel handlers close the popup with named arguments the navigation service doesn't accept, and an unneeded namespace import breaks the build. It needs to compile again. Approval must still return the approving user to the caller, and cancel must still return nothing.

Today, when `CanOverrideCallback(user)` allows the override, the page model calls `PopPopupPage` with `animate: false`, `resetPageModelInStack: true` and `data: user`. `Cancel` makes the same call without data so the caller can tell a cancel from an approval. The navigation service's parameters are probably named `dispose` and `reverseInit` now, so these calls fail to compile. I'll rename the arguments and keep the meaning: dispose the page model, pass the user back through `reverseInit` on approval, and pass nothing on cancel. I could add an overload with the old names to the service, but that keeps two vocabularies for one operation. Whether `dispose` behaves like the old reset still needs a look in the service.

The `RalvaRio.Util.Controls` import goes because nothing here needs it. Sibling page models need the same sweep of stale namespaces and renamed parameters. A test should pin down three things. Approval delivers the user to the caller's reverse-init. Cancel delivers no data. A refused override that has a message leaves the popup open.